When a battler is confused or cannot move, its state name pops up over the character. Today that popup blocks the battle for 2 seconds before the turn continues, which makes these turns feel sluggish. The message should still be visible for about 2 seconds, but the battle flow should carry on at once, without waiting for it to finish.

In the branch for a confused battler, the code takes the first state whose restriction is above 0 and at most AttackAlly. In the branch for a battler that cannot move, it takes the state with the CannotMove restriction. Both branches then call Game_InstantMessage.Show with the character, the state's colored name, 2f, and a trailing true. The comment says the message blocks for 2 seconds before the action runs, so that true flag is what holds the turn back. I want the message to be non-blocking, so I'll drop the blocking argument in both places.

The overload I'm switching to takes a duration as the integer 120. The comment will equate that to 2 seconds, which assumes 60 frames per second. I still need to confirm that this Show overload exists and that it really doesn't block. I also need to check that the next popup, such as the action name or damage, doesn't overlap badly with the message still on screen. A test should check that the action runs on the same update as the message appearing, and that the message goes away after 120 frames.